Several report pages use meaningless placeholder names like `abc` and `ss` for variables that hold generated Excel HTML, export text or file names. In this page, the field `abc` also shares its name with the `OdbcException` variable in a catch block, which is confusing to read. Rename these variables to say what they hold, with no change in behaviour.

The `SecondarySaleComparision` page has a class field `abc` that receives the HTML string from `exp.Export_Master_Excel` and is written straight to the response for the Excel download. `btnDisplay_Click` catches `OdbcException` as `abc`, which hides the field inside that block. It compiles, but anyone reading has to work out which `abc` is meant. I'll rename the field to `excelHtml`, because that is what it holds. I'll rename the exception variable to `ex`, matching the catch blocks elsewhere, such as the `OdbcException ex` in Report1.

I'm using the same names across the sibling pages so the pattern reads the same everywhere. Excel output becomes `excelHtml`, text output `exportText`, and a relative path `relativeFileName`. This is a pure rename, so each old reference in a file must be updated together, or the build breaks. Before dropping `abc` I should search the page, including its markup and code-behind, for any remaining use. No new tests are needed. A quick check that the Excel export still downloads the same content is enough.